The report-type tests are flaky. Whether they see the right configuration depends on which test class happens to run first. After the fixture sets up its customer and orders tables, a report type that is already cached can still lack its primary table. The tests need to be reliable no matter which order they run in.

ReportTypeFixture sets up the report type and its customer and orders tables in its constructor. It then records CustomerTableId and OrdersTableId and resets the thread scope context. Two things depend on ordering. The first is the configuration the tests read, which is set up by the static initialisation of SqlServerReportingServices.StandInReportServer. If a test in this fixture runs before anything touches that class, the configuration is different. The fixture can force that initialisation itself from a static constructor with RuntimeHelpers.RunClassConstructor. That is better than relying on test order or copying the setup.

The second is that the report type probably gets cached before its tables exist. In that case the cached copy never learns its primary table. Calling CacheManager.Clear() before the context reset makes the type load again. It is worth checking that clearing the whole cache does not hurt other fixtures running at the same time. Running this fixture's tests on their own, and also as part of the full run, should give the same result.